When the laser is fired and the ray hits nothing, the HUD shows "Unidentified Target" as if something unknown had been struck. A shot into empty water should report "No target In Range" instead, so pilots can tell a miss from an unidentified hit.

Right now the laser casts a ray with Physics.Raycast and throws away the returned bool. On a miss, hit.distance stays 0, and the fire check only asks whether hit.distance is at most LaserRange. So a miss passes that check. It then falls through to the rigidbody test and, with no rigidbody, takes the "Unidentified Target" path. The spot-angle code uses the same zero distance on purpose, clamping to 1, and that part is fine as it is.

The cleanest fix is to keep the Raycast result in a local, TargetHit, and require it in the fire condition alongside the distance check. I could instead test hit.collider for null, but the return value already says whether anything was struck and reads more clearly. The distance check becomes nearly redundant, since the cast is already limited to LaserRange, but it does no harm. The comment above the condition needs rewriting to match. A test should fire at empty space and expect "No target In Range". It should also check that a hit on a collider without a rigidbody still shows "Unidentified Target".